Spinning the free-coins roulette grants coins, but the player is never told how many. After the spin, a pop-up should show the amount won, such as "You got N coins!", and close on OK. This way the reward is visible rather than silent.

Right now confirming the roulette dialog calls `VideoRewardManager.SpinRoulette()` and throws away its result, so the coins arrive with no feedback. I'll have the confirm handler fire the PopUp parameter trigger with the RouletteReward value and pass the spin's return value as user data. That means this state table needs a mapping that opens a controller for that trigger on the PopUp layer. Following the neighbouring entries, I'll add an `Open` line alongside the existing roulette entry. It targets the PopUp layer rather than Dialog, so the roulette dialog itself is not replaced.

The new controller can reuse `MessageDialogStateController`. It reads the reward from the user data in `MessageKey` and supplies it through `MessageValues` for the "video.rewarded" text. I'm assuming `SpinRoulette` returns the int reward; that needs a check. The test should pin down three things. The popup message equals "You got " plus the coin gain plus " coins!". OK clears the PopUp layer. The timer state still behaves as before.